The tool wrapper methods in MetadataCapabilityTools, and the matching tool classes, assign each service call's awaited result to a local `result` variable and then return it on the next line. That variable adds nothing and clutters simple pass-through methods. Each method should return the awaited service call directly, with unchanged behaviour, so the wrappers read as the thin forwarders they are.

AddRemark, SetItemUserField and SetItemUserFields each build a request record, await the service call, store the value in `result` and return it. The AddRemark comment already says the service result goes back unchanged and that no wrapping or error mapping happens here. So collapsing each method to `return await _service...` keeps the return value, the exception flow and the async signature exactly as they are. I keep the `await` instead of returning the Task. The methods stay `async Task<object>`, and the service probably returns a more specific Task type that would not convert to `Task<object>` without awaiting. Exceptions also stay raised inside these frames.

The request construction has to stay as it is. That includes the `item_ids ?? (item_id.HasValue ? [item_id.Value] : Array.Empty<long>())` fallback and the argument order, and the explanatory comments remain above each call. The same cleanup applies to the lock, communication and classification tool classes. In CommunicationCapabilityTools the trailing note about the default priority "normal" has to move up above the call, or it would be lost. No new test is needed. Existing tool tests should keep passing, and they should show the service result is returned as is.